The horizontal page switcher throws a null reference when any of its previous, next, first or last buttons is left unassigned, so every layout must wire all four even if it does not want them. Pages that have already been marked expired can also linger instead of being freed. The controller should work with any subset of buttons and recycle expired pages reliably.

UpdateBtnInteractable currently sets interactable on BtnPrevPage, BtnNextPage, BtnFirst and BtnLast without checking them. A prefab that omits, say, the first/last buttons then fails whenever the page index changes. I'll guard each assignment with a null check so absent buttons are simply skipped. The enable rules stay exactly as they are: previous and first need CurPageIndex > 0, next and last need CurPageIndex < PageCount - 1. The buttons are probably also bound to click handlers elsewhere, and those places still need a look for the same assumption.

In the recycling loop a page is freed only when maxX2 < minX - padding or x > maxX + padding. A page already named "expireItem" but still inside that band stays active. I'll also treat that name as a reason to recycle, so such a page is renamed and added to _freeItemCore like any other. A test should build the controller with some buttons null and switch pages without errors. It should also confirm that an expired page inside the visible band ends up in the free list.